The HTML applications' audio mixer keeps its own volume and mute, separate from the program's sound level. When an HTML application or the remote changes the volume or mute, the program's volume display and players are not told and do not follow. There should be one shared sound level and mute for both, with change notifications.

Right now `AudioMixer` holds a private 0–100 volume, starting at 50, and a mute flag. `VolumeUp` and `VolumeDown` move that number by `Step` and never raise anything. `D3DApp.Volume` lazily creates a separate `VolumeControl` that keeps a 0..0xFFFF level and fires `OnVolumeChanged`. The two never meet, which is the cause of the drift. Rather than wiring events between two objects, I want the mixer to be the program's `VolumeControl`. So `AudioMixer` derives from it, and `D3DApp.Volume` returns `CurrentState.DMXAudioMixer` instead of building its own.

The HTML side still speaks in percent. `Volume` maps percent onto the range from `GetMinVolume` to `GetMaxVolume`, clamping input to 0–100, and maps it back with rounding. To keep that arithmetic free of unsigned surprises, the min, max and getters in `VolumeControl` become `int`. The base class needs a protected `SetMute` that fires `OnVolumeMute` only on a real change. `VolumeUp` uses it to unmute. The starting level of half the range reads back as 50 percent, as before. Tests should pin percent round-trips, clamping at both ends, events firing once per real change and not on no-ops, and `VolumeUp` clearing mute.